After completing a liveness session, a site has no way to read that session's details typed as a liveness session, with fields such as the failure reason. The client should return the session as its own concrete type, picked from its session type, so callers can inspect details without casting guesses.

The client interface currently exposes session results through GetSessionResultDataAsync and OpenResultReportAsync, but nothing returns the session itself as its specific model. I'll add GetSessionDetailsAsync returning BioSessionModel, where the runtime instance is the subtype that matches the session's SessionType, for example BioLivenessSessionModel. Deserializing into the base type would drop subtype fields, so the JSON settings need to know how to choose the concrete type. The client's formatter builds its JsonSerializerSettings inline, so I'll move them into a shared TelreToJsonSettings.CreateClientSettings(). That keeps the existing null-ignore and TimeSpan-milliseconds converter behaviour and gives one place to register whatever selects the subtype. Other places that build settings probably need a look too.

The liveness test should check that after a failed completion, the details are exactly a BioLivenessSessionModel and that its Failure equals FaceLivenessFailed. That confirms both the type selection and that the subtype fields survive deserialization.